Many source files across the solution carry using directives that nothing in the file references. In some cases the referenced namespaces may no longer exist at all. This clutter hides real dependencies between assemblies and adds warnings. The goal is to strip the stale imports so each file lists only what it actually uses.

In this AreaSearch command file, several namespaces are imported that probably nothing in the body touches: Privitix.TextCommand.Command, Privitix.Error, WelmeRel.DAO, WelmeRel.Online.Rule.Parser.BaseClasses and WelmeRel.Localization. The same pattern repeats across many other files in the solution. Usings creep in as code moves around, and nobody prunes them. I am doing a solution-wide cleanup instead of fixing files piecemeal, so the dependency picture becomes honest in one pass.

The main risk is that a removed namespace actually supplies a type or an extension method. An extension method is easy to miss because nothing names its namespace at the call site. For WelmeRel.Localization I have to confirm that localization helpers still resolve through the Privitix.Localization import, which stays. Where a using is only moved, order does not matter. The check is simple: the projects must still build cleanly, and behaviour must not change.